The change-name popup can't compile. Its Awake calls ContainerHolder.Container.BuildUp(this), and the rest of the class uses the GUI, identity, titles, localization and bad-word filter services, plus its buttons, input field, canvas groups, price button and helper texts. None of these are declared. They need to be declared so the popup builds, gets its services injected, and can be wired up in the Inspector again.

Right now UIChangeNamePopupScreen is a partial MonoBehaviour whose Awake calls BuildUp on the container, but the class declares none of the injected services or scene references that its logic relies on. I'm restoring them as private fields. Services get [Dependency] so the container fills them: the Gui, PlayerIdentity, PlayerTitlesModule, ILocalization and IBadWordFilter. The serialized scene pieces get [SerializeField]: the apply and close buttons, the InputField, both canvas groups, the captured-image effect, the selectable grid, the price button and the two TMP texts. I'm also adding the paid flag as plain state. I'm using fully qualified type names where needed so the file doesn't depend on extra using directives. The sibling popups and items need the same treatment.

Field names must match what the existing method bodies reference, probably _inputField and _badWordFilter among them. Serialized names also have to stay stable so the prefab's references still bind, and I still need to check that on the prefab. A making-sure check would be: the project compiles, and opening the popup leaves no null injected or serialized fields.